The button handlers in this calculator form use generic locals named num, num2 and num3 for the square, reciprocal, factorial and cube operations. The names say nothing about what the values are, and some temporaries exist only to be printed straight away. This makes the handlers harder to read and review. I want these four handlers to read clearly while producing exactly the same results and the same behaviour on bad input.

Each of the four handlers reads textBox1.Text, computes a value into a throwaway local, and writes that local back with ToString or Convert.ToString, all inside a try with a bare catch. In square and cube the second variable only holds the product before it is printed. In the reciprocal handler, num holds the constant 1.0 and num3 holds the quotient, so there are three locals for a single division. I fold the one-use temporaries into the expression that gets written out. I name the operand x, and in the factorial handler I use n and factorial, because that loop really does need a named accumulator. I am not turning these into shared helper methods. They are trivial, and the per-button try/catch structure is the pattern the rest of the file follows.

Behaviour has to stay identical. The reciprocal of 0 must still give infinity rather than throw. The factorial loop keeps its exact condition, i <= n and the accumulator not infinite. So 3.5 still gives 6, 0 or a negative number gives 1, and from 171 on it stops at infinity. I update the existing comments to use the new names. Conversion still uses Convert.ToDouble or double.Parse as before, so unparsable text still falls into the same catch. A test should pin down square, cube, reciprocal of 0, and factorial of 3.5, 0, a negative number and 171.